The Planning business rule mapper reads each rule file from the "Rules" folder, but its local names don't match what they hold. The deserialized rule is called `deserializeForm`, as if it were a form, and the result list is a generic `objs`. Anyone reading the ordering logic for scripts, components, variables, loops, statements and ifs has to keep translating these names back to "business rule". The names should say what the values are, so the mapper is easier to review and maintain. Behaviour, ordering and output must stay exactly as they are.

The `Map` method builds a list of `CalculationManagerBusinessRule`. For each file it deserializes one rule with an `XmlSerializer` and pushes the file name without extension onto `Context.UniqueName`. It then sets the rule's `Context` and calls `Flatten`. After that it assigns orders: scripts from `ScriptOrderByParentId`, keyed by the parent component's or rule's id; components, variable references and variables from their id dictionaries; and loops, statements and ifs by dequeuing their order queues. Each finished rule goes into the list, the name is popped, and the list is returned. The logic is sound. What gets in the way is the naming: the rule lives in `deserializeForm` and the list is `objs`. The first looks like a leftover from a form mapper, and the second says nothing.

The name matters because nearly every line in this block reads through that variable. The queue loops compare each candidate's unique name against an interpolated string built from the rule's `UniqueName`. A reader who sees `deserializeForm.UniqueName` there could reasonably wonder whether a form is involved. Calling the variable `businessRule` and the list `businessRules` ties the code to the type it handles.

I'm limiting this to a rename inside the method and not touching the structure. The block is long, and the three queue loops, plus the dictionary lookups, could be pulled into helpers. But that would change control flow near subtle behaviour. A loop name with no match makes `First()` throw and abort the whole mapping. Statement and if names with no match are skipped without using up an order number. On an exception the rule's name stays on the `UniqueName` stack. The existing comments describe exactly these behaviours, so keeping the code shape identical keeps them accurate. The same goes for the names I'm not changing: `scriptsWithParentLoopingIdOrConditionalId`, `loopObjs`, `statementObjs` and `ifObj` stay as they are, to keep this step narrow.

The main risk in a rename like this is a missed occurrence or a collision. The variable is captured inside the `Where` lambdas for loops, statements and ifs, so each of those closures has to refer to the new name. I also need to check that nothing else in the method's scope is already called `businessRule` or `businessRules`, since that would fail to compile or shadow something. The return statement must return the renamed list, so a rules folder that doesn't exist still gives an empty list. Neither name escapes the method, so callers such as the per-server mapper, which constructs `EpmPlanningRulesMapper` once for each matching application, are unaffected.

This fits a wider cleanup of unclear local names across the mappers. In the calculation manager folder mapper, `plan` becomes `planningServer` and `planType` becomes `planTypeFolder`. The dimension mapper's `dict`, `nth` and `ixd` become descriptive names. The function mapper's `macro` becomes `function`. The assigned roles mapper's `fileName` becomes `folderName`, because it names a folder. None of these should change behaviour either, and the comments that mention the old concepts, such as "macros' rows", need to be updated with them.

A test should show that output is unchanged. Given a sample Rules folder, the mapper should produce the same rules with the same unique names. Scripts, components, variable references and variables should get the orders from their id dictionaries. Loops, statements and ifs should be numbered consecutively from 1, skipping unmatched statement and if names. A missing Rules folder should still give an empty list.